Granting a fashion as a reward does nothing. The reward handling has no case for fashion rewards, so a hero who earns one never gets it in their bag. Fashion rewards should land in the hero's bag as new fashions they can wear, and worn fashions should survive a restart.

Today the reward dispatcher switches on CommonRewardType and handles kinds like Jewel, but it has no Fashion branch, so a fashion reward falls through silently. The existing test sidesteps this by calling GetFashionCopy(1102) and AddNewFashionToBag directly, so it never exercises the reward path. I'll add a Fashion case that looks up the fashion by its reward ID through the FashionManager and adds a copy to the hero's bag. The reward ID (502 in the test) differs from the fashion ID (1102), so the lookup has to map between them. Adding a copy, as the old test did with GetFashionCopy, keeps the bag entry separate from the shared template.

The test should grant the reward through RewardHelper.GetReward. It should then assert that exactly one bag fashion exists, that its FasionId is 1102, and that IsNew is set. After that the existing checks for wearing the fashion, refreshing the model and surviving a restart still apply. The ItemManager's new choice-reward parsing probably feeds these rewards too. I still need to look at how an unknown reward ID behaves in the lookup.